This generation script carries casts that do nothing: a float cast around an expression that is already float, and a double widening in the area-bounds check. They add noise and draw redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

The angle quantisation wraps Mathf.Round(...) / (101 - settings.round_angle) in an explicit (float). Mathf.Round already returns a float, and dividing it by the round_angle term stays float, so the cast changes nothing. In the generate step the check widens prelayer3.counter_y to double before comparing it with prearea.area.yMin. If counter_y is a float, as it probably is, widening both floats to double keeps their order, so the result of >= is the same. I still need to confirm counter_y's type. If it were a large integer, comparing it as a float could round it. The same cleanup is happening elsewhere, where "as GameObject" after the generic Instantiate is being dropped, so this fits that sweep.

I am only deleting the casts and leaving the arithmetic alone. The quantisation by (101 - round_angle) and the >= boundary stay as they are, and nothing else has to change. A test should confirm that height2 matches the old values for several round_angle settings, including 100. It should also confirm that a layer whose counter_y equals yMin still enters the generate branch.